The base camp shop and area selection screens are tested only against throwaway Lua written inside the tests: a made-up product table with its own buy function, and area-state functions that return fixed answers. So the tests check the C# wiring but never the game's real shop catalogue, its purchase rules or its area progression. A broken script would go unnoticed. I want both tests to run on the project's own scripts and save state, and the two screens' test setups made reusable so other tests can open the real shop and area select as well.

Today the shop test boots to the start scene and then defines a `bcShop` table in Lua with two invented products, "Scope" and "Lamp". It also supplies its own `getProductList`, `buyProduct` and `clearNew`. The area test does the same with `bcIsAreaNew`, `bcIsAreaOpen`, `bcIsAreaCleared`, `bcIsSumissionCleard` and `smSelectArea`, each hard-wired to give one answer. Every assertion therefore checks how the C# screens render answers the test itself made up. Nothing checks that the real shop or area scripts give those answers. Nearby tests are moving the same way: the name input now goes through `SM_INPUTNAME`, the music library through `BGM_PLAY`, and the permit purchase checks `bcIsAreaReleased`. So this file should follow.

My plan is to delete the stubs and let the screens talk to whatever the boot loads. The only seeding I keep is save data, not behaviour. For the area test that is `globalFlag.area['1-1-1']` marked cleared once, with two submissions done. That matches what a player's save would hold, and the real functions then work out the rest. I won't override individual functions, even though that would be the smaller edit. Overriding one would quietly hide a regression in exactly the logic I want covered.

The registration code for each screen moves into its own internal static method, `RegisterShop` and `RegisterAreaSelect`, and `NoEffectShop` becomes internal. That way another test class can open these screens without copying the node layout. Both screens also get a "bg" node. The real flow probably reaches for it now, and a missing node would fail in setup rather than in the behaviour under test. I still need to confirm which code looks it up.

The assertions have to change to the real catalogue. The shop starts at "x 5" tickets with four active rows, and "Name Change" shows 50%OFF at "x 1". "Music Player" carries the new mark. "Ticket Case" is the interesting case. It is a passive product, so after buying it at "x 2" the button is still the ticket button, not sold out, and the player ends at 3 tickets with a ticket maximum of 15. "Music Player" is an extension. Buying it takes the tickets to 0 and turns its row to SOLD OUT, and its detail then shows "OK" with no buy button. "Echo Player" must refuse the buy because it costs more than is left. A small `buy` helper reports whether the buy button was both visible and interactable, which covers the sold-out and unaffordable cases in one check. I'll also read `player.purchased.product` to confirm that exactly music_player and ticket_case were recorded. Clearing new marks should set `globalFlag.bc.shopSeen.music_player`.

For the area select, the first layer shows level 1 as new and levels 2 and 3 as locked, since the next level waits for the next area to be cleared. Area 1 shows the clear panel without "new", subs A/A/N, and the data-complete mark without point-complete. Area 2 is open and new. Area 3 is not listed by Lua, so it stays at the screen's closed default. I'll open area 1's detail to check "1,234", then pick area 2 and start it.

The start should load map 2, and it should also persist the choice: `globalFlag.selectedArea` becomes "1-1-2" and `bcIsAreaNew("1-1-2")` turns false. After that the scene list should hold the map with mapNo 2, and both the select screen and the menu should be gone. These checks tie what the screen shows to what the real scripts record, which is the point of the whole change.